The InitializeComponent method of the chime schedule form gives its two DataGridView cell styles the one-letter names q and r. Those names say nothing about what each style does: one is the column header style of DGB_明細, the other is its default cell style. This makes the designer code hard to read and hard to keep in sync when someone edits the form in the Visual Studio designer. Rename them to the descriptive names the designer normally produces. The grid's behaviour and appearance must not change at all.

InitializeComponent declares two local DataGridViewCellStyle objects, q and r. q is set to MiddleCenter alignment, Control back color, an ＭＳ Ｐゴシック 9pt font, WindowText fore color, Highlight and HighlightText selection colors, and wrap mode True. It is then assigned to DGB_明細.ColumnHeadersDefaultCellStyle. r gets MiddleCenter alignment, Window back color, the same font, ControlText fore color, the same selection colors and wrap mode False. It becomes DGB_明細.DefaultCellStyle. Nothing in the code itself tells you what q and r are for. You only find out by reading down to where each one is assigned.

The problem is readability, and staying consistent with designer conventions. The Windows Forms designer normally names these locals dataGridViewCellStyle1, dataGridViewCellStyle2 and so on, in declaration order. Any developer who has worked with designer files expects those names. The terse names are unclear. If the form is opened and saved in the designer again, the designer will probably regenerate its usual names anyway. Giving the file those names now keeps later designer saves from producing confusing churn.

I could pick names that say more, such as headerCellStyle and cellStyle. I'm choosing the designer's own naming instead. This is designer-managed code, and the designer would likely overwrite custom local names on its next serialization, so a hand-picked scheme would not last. Following its convention means it stays put. The numbering follows declaration order: dataGridViewCellStyle1 replaces q as the header style, and dataGridViewCellStyle2 replaces r as the default cell style.

The change is a pure rename of two method-local variables. Every property value stays exactly as it is: alignment, colors, font, selection colors and wrap mode. Both assignment targets stay the same. The declarations remain at the top of InitializeComponent, before DGB_明細 and its columns are constructed, so initialization order does not change. Because the variables are local to the method, no other code can refer to them. I still need to check that no other local in InitializeComponent is already called dataGridViewCellStyle1 or dataGridViewCellStyle2, or the new names would collide. The column objects (C_Object, C_開始時刻, C_チャイム, C_回数, C_備考) do not depend on these locals by name. No other file needs to change.

For edge cases, I must rename every use, not just the declarations. q and r each appear in seven property assignments and one final assignment to the grid. A missed reference would fail to compile, which catches it quickly. A slip that swaps the two names would still compile but would quietly flip the header and body styles, for example giving the body the Control back color and turning on wrapping. So I need to keep the mapping exact: q becomes 1 and r becomes 2.

There is no logic to unit-test. The check is that the project builds and the form opens in the designer without errors or changes. At runtime, DGB_明細 should still show centered, wrapping headers on the Control color and centered, non-wrapping cells on the Window color. If there is a UI test harness, it can assert that ColumnHeadersDefaultCellStyle.WrapMode is True and DefaultCellStyle.WrapMode is False. Those are two of the properties that would reveal a swap.